When tasks are moved without a destination task, each one is queued at its own current start. If an earlier move left a start a few seconds before the minute, such as 07:59:59 for a task meant to sit at 08:00, the next move keeps that offset and loses more seconds. Repeated moves make start times drift away from whole minutes. Each task should be queued at its start rounded up to the whole minute, with the earliest of these as the anchor.

When p_idTacheDest is -1, the loop loads each moved task with Factory_Tache. It passes Date_Debut_Tache straight to Add_Tache_Deplacement and folds it into w_dtDestination through GetMinDate. My understanding is that Action_Deplacement places a group N..1 seconds before its anchor. So a start that already carries those seconds, like 07:59:59, comes back short again at the next move, and the loss grows each time. The cause is that the raw start, seconds included, is reused as the queue position and as the anchor.

I will round the start up to the minute by adding (60 − Second) % 60 seconds. A start already on the minute gets zero and does not move. 07:59:59 becomes 08:00. I use this rounded value both for the queue entry and for the GetMinDate anchor, so the two stay consistent. Milliseconds are left as they are, so I should probably check whether starts ever carry any. A test should move a task at 08:00 twice with no destination and check that it stays at 08:00. It should also check that a task at 07:59:59 is queued at 08:00.